Running the agent on a desktop host rather than the device exposes several problems with the main window. The window does not fill the screen. Ticking and clearing "do not use proxy" in the wizard does not switch the proxy fields. Animated smileys fail to load because their paths use backslashes. With a standard system toolbar, the toolbar covers the top of the contact list. Built-in plugins also cannot be disabled the way external ones are. The wanted result is a main window that behaves on the desktop as it does on the device, so it can be run and tested there.

On the device, the shell keeps every top-level form on the whole screen, so the form load code never sizes the window. A desktop host does no such thing, and the form stays at whatever size it was created with. I plan to size it once the splash closes. I take Screen.PrimaryScreen.WorkingArea and set ClientSize to that area minus the frame, which is the difference between Width and ClientSize.Width (and the same for height). Then I call ResizeControls so the layout follows. Setting the client size rather than the outer size matters, because this host keeps the client size when a menu is set or removed. The host also applies a size only to a window that is shown. So at the end of the load handler I capture the computed client size and BeginInvoke a second assignment of ClientSize, together with Location set to the working area's origin. That runs after the form is actually up. Doing it only once, in the handler, would probably be ignored.

The layout code pushes content down by toolBar.Height only when ToolbarType is Top. On the device a Standart toolbar lives outside the client area. Here it sits inside it and overlaps the list. So the top offset has to apply to Standart as well. The other toolbar types keep the offset they have now.

The wizard's proxy checkbox hooks CheckStateChanged. On this host that event is probably not raised when the box is clicked, so tb_proxyaddr and its neighbour never change their Enabled state. CheckedChanged carries the same meaning for a two-state box, so I switch to it and rename the handler to match. The handler body still reads Checked and stays as it is. Smiley strips are loaded with new Bitmap(apath), and the config's paths use backslashes, which fail on a host whose separator differs. Replacing backslashes with Path.DirectorySeparatorChar at that call is the narrowest fix, and it leaves the stored settings untouched.

RegisterPlugin currently adds every built-in to Global.Plugins._plugins by full type name and starts it. External plugins can be turned off through settings_disabledplugins under their DLL name. I want the built-ins to honour the same list under the name they would have as Agent.Plugins.<X>.dll, which is the type's namespace plus ".dll". A match returns before both Add and Start. The check is a substring search on the setting. That is probably how the list is read elsewhere, but it means one entry could match inside a longer one, and that needs a look. It also assumes every built-in's namespace really is Agent.Plugins.<X>.

Tests should start the main window as the program does. They should check that the window covers the working area, that a built-in named in settings_disabledplugins is absent from _plugins and never started, and that toggling chb_useproxy enables and disables the proxy address field. Smileys should load from a backslash path, and the content top should sit below a Standart toolbar. Any test that changes settings should restore them afterwards.